The UI Automation bounds reported for the hierarchy array's editing control are wrong. They come out offset on screen, so accessibility tools and automated UI tests highlight or click the wrong area. The reported rectangle should cover the editing control's actual on-screen area.

GetBounds currently passes EditingControl.Bounds to EditingControl.RectangleToScreen. Bounds is expressed in the parent's coordinates, but RectangleToScreen treats its argument as client coordinates of the control itself. The control's location inside its parent therefore gets added twice, and the resulting screen rectangle is shifted by that offset. The fix is to build the rectangle from the control's own origin, with Width and Height, and convert that through the control. An alternative is to convert Bounds through the parent. I avoid it because it needs a null check on Parent and adds another object that could change underneath. I also keep the full Width/Height rather than ClientRectangle, so borders are included, and I say so in the comment.

The property is read several times on a non-UI thread, and EditingControl probably changes as editing starts and ends, so it could become null between the check and the use. I read it once into a local. The Invoke path still re-enters GetBounds on the UI thread, which re-reads the property there. A test should place the control at a non-zero offset within its parent and check that the reported rectangle's top-left equals PointToScreen(Point.Empty). It should also check that the size matches Width and Height.